The property-destroyer methods in the Planes view models keep old values in locals named RetVal__, even though these are neither return values nor named in the codebase's style. Callers reading the destroy code have to guess what they hold. The locals should get descriptive names that match their role, across the affected view models.

DestroyRootGroupProperty and DestroySelectedGroupProperty each follow the same steps. They set m_InPropertyDestroyer, copy the backing field into a local named RetVal__, null the field, raise PropertyChanged for the property, dispose the copy if it is not null, and call GC.KeepAlive(this). The name RetVal__ hints at a return value, but nothing is returned. It is the old value being torn down. I'll rename the locals to rootGroup and selectedGroup so each one says which field it came from.

This is only a rename. The order stays the same: the field is cleared and the change raised before Dispose, the null check stays, and so does KeepAlive. Nothing new is worth testing beyond existing teardown coverage. Bindings should still see null before disposal, and a null field should not throw. The same cleanup belongs in the sibling files that still use RetVal__, DisposableRetVal__, val, old_val and oItem. Command properties that use an "as IDisposable" cast get names like command and disposable.